When the item logic builds the second indent list, each entry it adds is the same object that is still held in the temporary working list. Later edits to the temporary entries, such as quantity recalculations, then silently change entries already collected. Each collected indent should be an independent snapshot of its state at the moment it is added.

Right now, in both branches of this loop, after I set IndentMaterialNetQuantity and IndentMaterialFinalQuantity on the materials of IndentDTOsTemp[ind], I call IndentDTOs2.Add(IndentDTOsTemp[ind]). That stores a reference, so IndentDTOs2 and IndentDTOsTemp share the same IndentDTO and, more importantly, the same nested IndentDetailArray and IndentMaterialArray objects. If the same temp indent is touched again later in the loop, or the temp list is reused, the earlier entry in IndentDTOs2 changes along with it. A shallow copy would not help, because the quantities live in nested arrays.

I want a deep copy, and the simplest one I can build from what is already here is a JSON round trip. I serialize with PooledCommonFunctionFrameDAL.SerializeJson and deserialize back with Newtonsoft into TalraVia.DTO.Indent.IndentDTO. I still need to check that both use compatible settings, so no property is dropped or renamed, including any ignored or non-public members and date formats. Both Add calls need the same treatment. A test should change a temp indent's material quantities after it is added and assert that the collected copy keeps its original values.